When a user or group has exactly one matching right record, the combined rights result has no backing record, so that single rule is probably not applied correctly. Rights from a lone matching record should count just like rights from several matching records.

Right now the method selects every SD23_Right record that matches the filter and attaches `sel.Objects[0]` as `result.obj` only when there are more than one. The existing comment says that combining then writes into that first record. So with exactly one match, `result` has no backing record, and whatever combining writes probably doesn't land in it. That is the common case: one direct right per target, such as petr's single conditional right. Two matches behave correctly and one does not, which is an off-by-one, even though the existing comment states the two-or-more condition as intended. I'll attach the first record whenever there is at least one match.

Zero matches still leave `obj` unset, and the null-when-nothing-applies path still needs a look to confirm `okCount` keeps handling it. I also need to check that writing into the lone record has no unwanted side effect. The summary says "Full wins", but the rights values are named Allow, so I'll fix that wording. A test should give a principal exactly one matching right record and assert that the read and write values come out as stored.